After background OCR finishes, the cached document keeps its old text. An OCR'd or re-extracted document is saved and queued for OCR again on the next ingest. JWT-authenticated requests also lose the "sub" claim that user lookup relies on. All three should work correctly.

Right now the subscription of refreshCachedDocument to DeferredOcrService.Instance.DocumentCompleted is commented out. OCR results land in the database, but the document cache is never refreshed, so it serves stale text until the caches are reloaded. Re-enabling that one line is the fix here.

The JWT bearer handler maps inbound claims by default, which probably renames "sub" to a longer claim type. The bearer middleware and GetUserId read "sub" directly. I would rather set MapInboundClaims to false than change every reader to the mapped name.

The OCR and re-extract updates stamp LastModified with DateTime.UtcNow. Ingestion compares that value against the file's own time, so these rows look changed and get re-saved and re-queued. Both updates should store File.GetLastWriteTime(filePath) instead. That is local time, so I still need to check that ingestion reads it the same way.

A test should re-ingest the folder after a re-extract and expect saved and deferredOcr both to be 0.